Standard gravity is written as the literal 9.80665 in many places across the jump test and other tests. It shows up in weight-to-newton conversions, in mass from force, in the flight-time and jump-height formulas, and in the running stiffness calculations. Every copy is one more place where a typo or a precision mismatch can slip in unnoticed. I want one shared definition of gravity that all of these calculations use, with results left numerically unchanged.

In this file the jump test divides by the float literal 9.80665f three times. The first turns the force-plate body weight in newtons into _bWkg. The third converts body weight into _mass when a weight is detected. The second sits inside the FlightTime formula, where the square root of 8 times jump height over 100 over g is scaled to milliseconds. The other partial files of JumpTest and the neighbouring tests repeat the same literal, sometimes written 9.80665F. Each copy is independent today, so nothing ties them together.

I'll put a single GRAVITY constant in the Shared namespace and replace each literal with it. In this file that means adding a using for Shared, since the namespace is resolved relative to the surrounding one as the other usings are. The constant has to be a float with the same value, so the float arithmetic, Math.Round and Math.Sqrt calls give identical results. A double would quietly change rounding in FlightTime and in the mass rounded to one decimal elsewhere. I'm leaving the other magic numbers, such as 96.17039f in PowerPerKgBw, for later, to keep this change purely about gravity. A test should pin down that the constant equals 9.80665f exactly. It should also check that a known jump height still gives the same rounded FlightTime and that body weight in newtons still divides back to the same mass as before.